When I press a resize thumb or an expander's toggle inside a dataflow node on the diagram surface, the move behavior still grabs the press and starts dragging the whole node. The inner control should get the press, so that resizing and expanding work without moving the node.

The behavior's press handler finds the clicked ListBoxItem and its GraphNodeViewModel<IDataflowItem>. If the item is movable according to MoveListBoxItemBehavior.IsListBoxItemMovable, it goes on to take capture, select the item and set the drag state. It never checks whether something inside the item already owns the mouse. A Thumb or a ToggleButton captures the mouse on its own press, so the node drag then competes with it. That is probably why resizing and toggling misbehave.

The most direct signal is Mouse.Captured. If it is a Visual and the clicked item is its ancestor, the press belongs to that inner element and I skip the move entirely. Selection and drag state are only set inside that branch, so nothing is left half-set. I could instead list specific control types to exclude, but testing capture covers any capturing child without naming them. I need System.Windows.Media for Visual. A test should confirm that a press on a thumb does not start a drag, and that a press on the plain node body still does.